After an administrator sets or changes a user's password in the admin user edit page, that user cannot log in with the new password. The edited password should work at the normal login the same way as any other password, and the admin tests should cover this.

In Admin_Admin_UserEdit, once the two password fields match, the code assigns txt_ConfirmPAssword.Text straight to model.password, so the raw text goes into the database. The login path probably compares against an MD5 value. Registration probably stores one too, so an admin-set password never matches and the login fails. The fix is to store the same form the login expects, by passing the confirmed text through ValtaLor.Provider.Security.Encrypt.Md5 before assigning it. I do not want the login side to accept raw text as well. That would leave two stored formats side by side. Whether any rows already saved raw through this page need repairing still needs a look.

For the test in AdminUserTests, the user's password is probably set to "pw1" earlier through the edit page. After the admin approves the account with Btn_CheckSelect and userStatus becomes 2, a fresh Site posts userName and passWord to /Ajax/UserLogin.aspx. The test asserts the reply contains "欢迎您，" plus the name. That pins the edited password to a working login before the account is stopped with Btn_StopSelect.